Test roots built by JobHost.RootWith can only override files in Resources/etc. A test that needs a different file somewhere else has to rebuild the folder tree itself. The hot-update test does this for Cfg/Tgt/Audio/AudioCfg: it deletes a folder under the new root, recreates it and relinks every sibling by hand. That code is fragile and gets copied from test to test. RootWith should take an override for any file under Resources, given by its path, while everything else stays linked to or copied from the repo.

Right now RootWith makes a new data dir with 001_GameLogic/Resources inside it. It symlinks every top-level folder of the repo's Resources except etc, copies etc's files in, and then writes each override as etc/<name>.txt. Keys are bare names like "VersionsType", so nothing outside etc can be changed. HotUpdateJobTests works around this for AudioCfg. It deletes the Cfg entry under the new root, which is only a symlink at that point, then rebuilds Cfg/Tgt with Audio as a real folder and writes the edited file into it. The callers shouldn't know this much about the layout.

I'll change the keys to paths under Resources without the .txt, such as "etc/VersionsType" or "Cfg/Tgt/Audio/AudioCfg". A recursive helper will build the tree. For each entry in a folder it collects the keys that start with "name/" and strips that prefix. If any are left, it recurses into that entry as a real folder. If none are left, a directory is symlinked, and a file is copied unless the key list names it. Comparing the key to the file name without its extension lets an overridden file be skipped and then written afterwards. One side effect is that etc's unchanged files are now copied only because etc is on an override path. A folder that nothing targets is linked, where before etc was always copied. That is probably fine, since the copy seems to exist only so files can be overwritten.

Keys use "/" and the match is plain string comparison, so callers must not pass backslashes. A key with no separator is a top-level file. Every caller has to move to path keys: StressJobTests (etc/GacConfig) and HotUpdateJobTests, which drops its manual rebuild. The test to write is the hot-update one. It should check that the edited AudioCfg is read from the root, and that the other Cfg content and the etc overrides still take effect.